The tutorial-table test covers the gandengyan, zhahongyan and qiwangwuersan guides, but the dark-cards (暗牌) tutorial has no coverage. Nothing checks that its guide walks from the opening tip, through the rates window, the pair of 2s settled in turn and the joker hand, to its own settlement screen. The test should play the dark-cards tutorial end to end as a player would and finish on its settlement. That way a broken step, a tip that never appears or a play button that stays inactive shows up as a test failure and not in front of players.

The test drives each mode's tutorial through a small Tutorial helper. Start opens the guide table. Step waits for a tip text and then answers it. Pick waits for the tip, swipes cards in the hand and presses a play button. Finish expects a settlement window. Swipe looks up the hand under the hard-coded path "MyHandCard", and Pick builds the play button's path as Op plus the operation name plus "/BtnPlayCard". That layout fits the three tables covered so far. The dark-cards table probably keeps the player's hand under "Player0/HandCards" and its buttons under "Player0/", so the current helper cannot find either one there.

I want to keep one helper and not write a second walkthrough for this table. So I am adding two public fields, Hand and Ops. Their defaults are "MyHandCard" and Op, which leaves the existing tables' lookups unchanged. The dark-cards run sets them to the Player0 paths just after Start. A constructor argument would also work, but the existing calls use only the mode and an index, so settable fields leave them untouched.

The sequence follows the guide's text. It taps the opening tip about five rounds. Then it waits for "此处可查看倍率" without answering, because that step opens the DarkCardRateDetail window. I close that window by invoking its btn_close button, found through DDZUIMgr.Instance.GetWindowView. Next comes a pick of a pair of 2s with operation "Op", swiping from index 0 to 1. After that are three taps for settling in turn, then the mnemonic tip. Then a pick of the joker bomb from 0 to 7, which plays the whole hand, followed by three more taps, and the run ends on GuideUIJiesuanDarkCard. One risk is the close button's path under ContentRoot. If the rates window's prefab differs, the lookup throws and the test fails there, which is better than passing quietly. The Step called with null must return only once the tip has shown, so the window exists by the time I look for it.

The host's fake prefabs need updating too. The dark-cards guide table should get DarkCardTableFxCtrl, as the other guide tables carry their effect controllers. The GuideUIJiesuanDarkCard settlement can reuse the UIJiesuanDarkCard builder so Finish finds a usable window. Some other files probably still need a look, such as whatever supplies the dark_cards guide steps from the server.

The test should pin down each tip's text in order, the fact that the play button becomes active while the guide's RectUI2 highlight is showing, and the final settlement type. I am also extending the doc comment with a sentence on the dark-cards run, so the method's description stays accurate.